The string lookups in this file, and in several sibling classes in the talvira namespace, call DecryptString through ZalreviaPdf.ViewerPreferences. The ViewerPreferences type that provides that helper is now meant to live under the EvoPdf namespace. The old qualifier should no longer be used, and these call sites need to follow, or the project stops compiling. Only the namespace qualifier should change. Every exception message and dictionary key the code produces must stay exactly as it is, so written and read PDF dictionaries and error texts are unaffected.

In this class, the constructor throws System.Exception when placement is null. ApplyTo throws when writer is null. WriteDestination and WriteType each build a ViewerPreference name through CreateName. All four take their text from ViewerPreferences.DecryptString, called with an encoded literal and a local int num that varies per method (1, 15, 17, 18). Each call is fully qualified as ZalreviaPdf.ViewerPreferences. Since that type is now expected under EvoPdf, the qualifier has to move there, and nothing else in these methods needs touching.

I'm keeping the fully qualified form rather than adding a using directive. A bare ViewerPreferences could collide with ViewerPreference or other similarly named types in talvira, and the explicit prefix keeps it unambiguous. It also keeps this edit a pure search-and-replace of one prefix, which makes the review obviously mechanical. The encoded literals and num arguments must stay byte-for-byte identical, because they decide the output. That includes the empty-string call in ApplyTo. I won't touch the null checks, the SetEntry calls, or the PageDestination cast either.

This same prefix appears in many other classes: the script-action class, the bookmark reader with ReadTitle, ReadColor, ReadStyle and ReadDestination, and PreferencesDictionary2 with EnsureTypeEntry and LoadEntries. They all need the same replacement, or the build breaks wherever one is missed. I'll search the whole project for the ZalreviaPdf prefix and clear every remaining hit, not just the files I have open. I should also confirm that EvoPdf.ViewerPreferences really exposes DecryptString with the same (string, int) signature. Otherwise overload resolution could change quietly.

A test should pin down that behaviour is unchanged. Constructing this class with a null placement should still throw, with the same message as before. Calling ApplyTo with a null writer should throw too. For a valid placement, the written dictionary should contain the same destination and type entries under the same key names. It's worth comparing a generated document's bytes, or the decoded key names, before and after, to show that no key or message text drifted during the rename.